Assigning a table to a remoting property such as Clust only works when the value is exactly an RTab of the matching element type. Any other wrapper that exposes its native implementation throws InvalidCastException. Setters should accept any wrapper that carries a native implementation, so callers can pass compatible tables.

Right now the Clust getter wraps the native table in a new RTab<int> that shares __Sync. The setter does a hard cast to RTab<int> and then reads .Implementation. So assigning any other ITab<int>, even one that wraps a native table another way, fails with InvalidCastException. The setter only needs the Implementation property, and that comes from IImplementable, so the cast to the concrete RTab<int> is tighter than it has to be. I'll cast to IImplementable instead and keep the null passthrough and the InvokeRequired marshalling as they are.

The same hard cast appears in many other remoting setters: Pblocks, SecondaryDlgs, Targets, Patches, Kcount, Sets, Edges, List, MIndex, Params, Enumeration. They all need the same edit. Several carry comments saying only an RTab is accepted, and those are now stale and still need a look. A value that doesn't implement IImplementable will still throw, and a test should pin that down. It should also cover assigning null, and assigning a non-RTab IImplementable wrapper whose native table then reaches Impl.